Card training (LiLian) has no end-to-end coverage, so regressions in how it picks and charges a cost, reports gains, or runs automatically would go unnoticed. A test should sign in with known cards, items, yuanbao and training config, then open training from the strengthen screens. It should check that the item cost is offered first, that the yuanbao price can be chosen and is sent to the server, and that the HP gain, the cap, the experience and the remaining yuanbao all show. Finally, automatic training should keep going until the items can no longer pay, then stop and say so.

Training is reached in three taps: the strengthen entry on the main page, then the back/select screen, then the LiLian tab. I put that into a small helper, OpenTraining, so the test body stays readable and later training tests can reuse it. Each step waits for a named panel (XunLianPage, XunLianSelect, LiLianPage) and reports game.Screen() on failure, as the other tests in this class do.

The fixture drives everything, so I pick numbers that force each branch. The user has 8 of item 49 and 25 yuanbao. Card 1 has no training history, so it uses the enemy-level-0 config: 3 items or 20 yuanbao. Card 2 stands at LiLianEnemyLevel 2, where the config asks 10 items or 100 yuanbao, and neither can be paid. I install LiLianConfig and set LiLianPage.PRE_LILIAN_CARD_TAG to 2 inside the SignIn setup callback, so the page opens on card 2 as the last trained card. Seeing the item cost of 10 there confirms that the remembered card and its enemy level are honoured. I should double-check that the setup-callback overload of SignIn runs early enough for the page to read the config.

Next I switch to card 1 through Select_WuJiang and XUAN_ZE, and check that the item cost of 3 is offered first. Then I tap the yuanbao option and train. The queued reply gives AddAttrType 2 with LiLianHpAdd 55, LiLianExp 50 and YuanBao 5. The assertions pin down the request params ["1","2"] (probably the card id and the yuanbao cost type), the "+55" HP line, the cap line built from LiLian_AddMax, "50%" experience, and the updated yuanbao value. Checking these against server-supplied numbers, not computed ones, keeps the test about display and wiring, not game balance.

The automatic part is the fragile piece. I open AutoLiLianSetPanel and pick the third StateButton. I need to confirm that index 2 is the "until items are used up" choice and not something else. Each training request needs a reply queued before it goes out, so I queue the first reply (items down to 5) before tapping LiLian_AutoStart. I wait until exactly one ["1","1"] request is logged, which is item payment for card 1. While the run is active, the LiLian_AutoCanceled text should be visible, probably as the label of the stop control. Then I queue the second reply (items down to 2) and wait for LiLian_AutoCompletedTip.

The edge case that matters is the stop condition. Two items are below the cost of 3, so the loop must not send a third request. Asserting that the count stays at exactly two after the completed tip shows the loop checks affordability before each round instead of firing and failing on the server. The final check, that the item display reads 2, shows the page applies the last reply's userItem rather than a stale count. An unanswered third request would also surface as a hang or a missing tip, and the failure message dumps the screen to make that visible.

Nothing in the production training code needs to change for this. The test only describes current behaviour. If any assertion fails on first run, I treat that as a finding and look at it before adjusting the test.